Several page constants in the Constants class either point at a page name that doesn't match the real page, or have no value at all. The change-password page resolves to the wrong name. The disconnect page and the view-style settings page evaluate to null, so any code that builds a link or redirect from them breaks. Each of these three should resolve to its actual page name, with the standard page extension, like its neighbours.

In Constants, most PAGE_* fields are static readonly strings built from a base name plus PAGE_EXTENSION. A few are declared with no initializer. PAGE_DISCONNECT and PAGE_VIEW_STYLE_SETTINGS are two of them, so they stay null unless something assigns them in a static constructor, and that still needs a look. PAGE_CHANGE_PASSWD is set to "changePassword", while the page it should reach is named "changepassword" in lowercase. A case-sensitive lookup or a comparison against the request path would miss it. I'm setting the three values inline as "changepassword", "disconnect" and "viewStyleSettings", each followed by PAGE_EXTENSION. This matches the pattern of the surrounding fields, rather than adding assignments somewhere else.

Other uninitialized fields remain, such as PAGE_WSC_SETTINGS, PAGE_EXPLICIT, PAGE_MESSAGES and PAGE_CHANGE_MODE. I'm leaving them alone here. Before the inline initializers land, I need to confirm that no static constructor also assigns these three fields and would silently override them. Static initialization order matters too: PAGE_EXTENSION must be initialized before these fields, or the concatenation will use a null extension. I should also check the callers that compare these constants against incoming page names, for example case-insensitive routing tables. A test should assert that each of the three constants is non-null and equals its base name plus PAGE_EXTENSION, with "changepassword" in exactly that lowercase form.